The SDK request and response classes mark their constructors, InitParams, Parser and ToString methods as never-inlinable. This blocks JIT optimisation of these small, frequently called methods for no clear reason. They should carry no such restriction and otherwise behave exactly as before.

Every generated request and response class I am touching, including F684734_Pub_Response, puts MethodImpl(MethodImplOptions.NoInlining) on its InitParams, Parser or ToString methods, and some also put it on their constructor. The constructors only call InjectionMethods() and, in some classes, set up an empty list. Parser(object info) is an empty body, and the IT2UnPacker overload is either empty or reads fields such as branch_no into a model. Nothing in these bodies seems to rely on staying a separate frame, so the attribute only stops the JIT from inlining trivial calls. I plan to remove just the attribute and leave the bodies and their order as they are. That includes keeping InjectionMethods() ahead of the list creation.

This has to be done the same way in every request and response class, including the ones not open right now. A leftover using for System.Runtime.CompilerServices may become unused. I should probably check whether anything reflects over these attributes or depends on stack frames before dropping them everywhere. Tests should confirm that the packed fields and the parsed values such as BranchNo and IndexId do not change, and that an empty reply still gives an empty list.